When a single `LiveSensorListResponse` parses a second reply, its `SensorList` still holds the sensors from the earlier reply, with the new ones appended after them. The list should contain only the sensors of the reply just parsed, so callers that reuse the object do not see stale sensors.

For a non-empty payload, `ParseMessagePayload` steps through `Message.Payload` eight bytes at a time. Each step reads a big-endian sensor id and rate and appends them to `SensorList`. Nothing empties the list first, and a comment there even admits that it appends without clearing. So an object that is reused carries every earlier reply's sensors. The fix is to clear `SensorList` at the start of that branch, before the loop, and drop the stale comment. Clearing, rather than building a new list, keeps any reference a caller holds to `SensorList` valid. I still need to check what the empty-payload branch does with the list. The trailing-partial-pair behaviour stays as it is.

The test should reuse the parsed two-sensor list object. It sets a fresh `Message` whose payload holds one pair (sensor 5, rate 10), calls `ParseMessagePayload` again, and asserts that only (5, 10) remains.